The child lookup helper in ToolBox is harder to read than it needs to be: it has redundant casts of null to GameObject and an unclear loop variable name. Tidy it so the code reads plainly, with the search behaving exactly as it does today.

GetChildByName walks the direct children of _goParent's transform. It returns the first child whose name matches _strChildName. Otherwise it recurses into each child while no match has been found. The logic is fine, but the code is noisy. Every null comparison casts null to GameObject, which adds nothing because child is already typed GameObject. The comparison still goes through Unity's overloaded equality either way, so destroyed objects are still treated as null. The loop variable leaf1 suggests a leaf2 that does not exist. I am dropping the casts and renaming it to leaf, and I am not touching the control flow. That includes the existing traversal order and the explanatory comment about later siblings.

This belongs with similar readability work elsewhere: a redundant float cast in the accessory combination count, _f becoming _showTime in the dust effect, and uvOffset becoming uvScale where it actually holds a texture scale. Nothing outside this method references leaf1, so no callers change. To guard the change, a test should build a small hierarchy and pin down three things. A direct child match is returned. A nested match is found through recursion. A missing name yields null. All three should behave the same before and after.